Loading and writing sweep parameters breaks when a study has more than one feature. A non-transient feature that comes after a transient one is still treated as if it had a leading time row. The recorded time-row positions don't match the rows actually built, so the wrong rows get tagged "time" and sent to tlist. Pushing values back to the model fails when the study holds features that aren't parameter sweeps. Values read from the sheet can also get paired with the wrong parameter when names aren't on consecutive rows. Every feature's parameters should round-trip correctly.

Inside the per-feature loop, timeRow is set to true once a transient feature adds its leading "t" row, and nothing in the loop clears it. Every feature after that is then handled as though its names and values were shifted by one. I'll reset timeRow to false at the start of each feature, next to where sweepName is built. The same block stores DataGridViewRowCount into TransientRowIndices. The rows are probably still being gathered in the list `a` at that point and haven't reached the grid yet, so that count is likely stale or zero. Using a.Count records the index the time row will actually have once the list is turned into grid rows.

In the sheet lookup, one branch takes the next cell as the value for parameterNames[i] without checking that the label there matches. I'll add an else branch that moves cellRow down until the cell equals the parameter name or the trimmed cell is empty. Stopping at a blank cell keeps the scan bounded. I still need to check what the following code does when it stops on a blank, so a missing name doesn't quietly pick up a wrong value.

UpdateSweepParameters loops over every feature tag in the study and calls getStringArray("pname") on each one. Features without that property, such as solver or stationary steps, probably throw there. Checking hasProperty("pname") and skipping those is cleaner than catching the exception, and it leaves the plistarr and tlist writes unchanged for real sweeps. I'll update the comment above the write to match. Tests should cover three cases: a study with a transient feature followed by a parametric feature, confirming only the first gets a time row and TransientRowIndices points at it; a study containing a feature without pname, which should update without errors; and a sheet where a parameter's label sits a few rows lower than expected.